The "this session" statistics never reset when the app comes back to the foreground after being paused. Resuming should start a fresh session and clear those counters, so that per-session stats reflect only the current play period and not earlier ones.

The nested stats data class has a private OnApplicationPause( bool pauseStatus ) that calls ResetThisSessionStats() when pauseStatus is false, meaning the app is resuming. That class is save data held in m_SaveData and returned through GetSaveData(), not a MonoBehaviour. Unity therefore probably never sends it the pause message, so the reset never runs. Only the component, cSaveDataComponent_Stats, can receive that callback, and it probably derives from MonoBehaviour through cSaveDataComponent.

My fix is to have the component implement OnApplicationPause in its Unity functions region and forward the flag to GetSaveData().OnApplicationPause. I also make the data-side method public so the component can call it. I keep the reset logic in the data class instead of copying it into the component, which keeps the session-stat handling in one place. The forwarding assumes m_SaveData is already set when the callback fires, and I still need to check the load order for that. A test should fire a pause with true and then false. It should confirm the session stats are cleared only on the resume (false) call.